The map menu controller still reaches the field catalog through opaque names: a catalog accessor called smethod_38 and entry fields called string_0 and string_1. Readers can't tell which list is meant or which string is the caption and which is the field name. The rename across the codebase should also cover this controller so it builds and reads clearly, with no change in behavior.

Right now the controller uses entry 9 of FieldCatalog.smethod_38() in three places. It sets the pan-down submenu header from string_0. The two lookup click handlers, one calling ConfirmSelection and one calling BeginPick, pass string_1 to ShapeLookupProvider as the field name. The existing comment already says entry 9 holds both the header and, in string_1, the field name, so the two members have distinct roles that their names hide. Elsewhere the field-definition members are being renamed: string_0 becomes CaptionText, string_1 becomes ShortName, and method_7 becomes GetLayerFieldName. The catalog getter is getting a descriptive name too, and I'm going with OutfallFields. Once those renames land, this file won't compile until it follows them.

I'll keep index 9 and the call sites exactly as they are. I'll only swap the accessor to OutfallFields() and the members to CaptionText and ShortName. I won't switch to GetLayerFieldName for the lookup field name, because that would change which string reaches ShapeLookupProvider. Any other callers of the old names still need a look. A test should confirm that the submenu text and the lookup field name are the same as before.